The family publishing command no longer builds against the current ProjectWise integration helpers. `PublishFile` and `GetOverWriteOptions` now return their results through out parameters, and `FileOperationDialogParams` takes an additional boolean argument. As a result, publishing an RFA family to a mapped folder, along with its type catalog, is blocked. The command should compile again and keep behaving as before: it prompts to overwrite or create a version when the file already exists, and honours that choice for every family in a batch.

Right now this handler calls `_projectFolder.PublishFile` for both the family path and its companion text file. It passes `publishResult` by ref, and it passes `createVersion` by ref into `GetOverWriteOptions`. It also builds `currentOperation` with a two-argument `FileOperationDialogParams(FileOperation.NewVersion, true)`. The helpers now declare those parameters as out and the constructor wants a third flag, so the ref modifiers and the old argument count no longer match. The other command handlers that call `PublishFile` need the same fix. The straightforward approach is to switch to `out` at each call site and to pass `true` for the new constructor argument. I would not add ref-taking overloads back into the helpers just to keep old call sites alive.

Switching to `out` changes the semantics, and I want to be sure of the effect. With `out`, the callee cannot read whatever value the caller held before. `createVersion` starts as null, so that first call is unaffected. In the loop, though, each `GetOverWriteOptions` call now overwrites the user's earlier choice. Any "apply to all" memory has to travel through `currentOperation`, which is still passed by ref. That probably holds, but the helper still needs a look. I also need to confirm what the new third constructor flag controls before settling on `true`. A test should publish a batch where several files already exist. It should check that the overwrite-or-version prompt appears, that one choice carries across the batch, and that the text catalog follows the family's decision.